The upload of ITR-V PDFs and the creation of client folders always go to the one FTP host written into the code. That makes it impossible to point the program at a different server, such as a local test server on another port, without rebuilding. Please let the FTP host be overridden from Settings.ini in the application folder. When no override is set, behaviour should stay exactly as it is today.

Right now the host part of the FTP address appears as a literal in two places. One is the UploadFile call that sends each PAN_Year_ITRV.pdf into the client-code folder. The other is rUri in CreateFTPDirectory. Neither can be redirected. The project already uses clsIniFile to read Settings.ini from Application.StartupPath, so an [FTP] Host key fits how settings are kept elsewhere. I add a small helper that reads that key on each call. If the key is empty, it returns the URI unchanged. Otherwise it replaces the built-in host name with the configured value, which may include a port, for example a loopback address with a non-standard port. Wrapping the existing strings is less intrusive than rebuilding the URIs from parts, and both call sites stay readable. Credentials stay as they are.

The replacement is a plain text Replace on the whole URI. A client code or file name that happened to contain the same host text would also be rewritten. That is unlikely, but I should keep it in mind. Other places in the project that build FTP addresses by hand probably need a look too. A test should check two things. With no Host key, both the upload and the directory creation use the original address. With a Host value such as host:port, both calls target it.